Two helpers in the picture-list control use names that hide what they do. GetPicture returns a file name read from the second column of the grid, yet its result variable is called filepath1, which suggests a full path. picConv takes a prefix that goes before the file name, yet the parameter is called NewF, and its doc comment explains the name rather than the role. I want the names and the comment to say plainly what these values are, with behaviour unchanged, so the code is easier to read and keep up.

GetPicture walks the rows of dgvPictureList and compares the given index with the first cell of each row. On the first match it takes the second cell's text, breaks out of the loop and returns it. If no row matches it returns an empty string. The local that holds this value is called filepath1, but it is only ever the bare file name from the grid. Nothing is joined onto it, and the "1" suffix carries no meaning. The comment already above the loop calls it a file name, so calling the variable fileName makes the code match the comment.

picConv puts its first argument directly in front of the converted file name when it builds the save path, so "3_" and "home.png" give "3_home.bmp". The parameter name NewF does not say that, and the summary has to spell out that NewF is a prefix. If I rename the parameter to prefix, the summary can simply say the prefix comes first. I am leaving Savepath and the body alone: the resize, the 24bpp draw, the dispose calls and the silent catch all stay as they are. Fixing them is a separate job and would muddy a pure rename.

Both renames stay inside a method. One is a local and the other is a parameter of a private method. Callers pass picConv's arguments by position, so they need no edits, although I will check that no caller uses a named argument for NewF. A test would only confirm that the behaviour is the same. GetPicture should return the matching row's name, or "" when no row matches. picConv should still write "3_home.bmp" for those example inputs.